The chat messages view code in ViewModule uses closure classes with opaque names such as bwo and bwp. Nothing in those names says what the class does. One class reads the message keys for the view. Another produces the chat messages view for a given time. When one of them shows up in a stack trace, a debugger or a code review, you have to read its full generic signature to work out its role. These classes, and the sibling helpers in the same module, should carry names that describe what they do. Behaviour must not change.

Today bwo is a sealed, serializable FSharpFunc. It maps the app's ViewEnvironment (State, Unit, AuthenticatedIdentity, DateTimeOffset, AppViewEnvironmentValue<a>) to a Writer over ViewOutput. That Writer wraps an FSharpResult whose success value is a Versioned ResultSet.State of OnlineMessage.Key. Its constructor takes a ViewInfo.Builder and a Reader and stores both as given, with no null check, in public fields. bwp is also an FSharpFunc, but it starts from a DateTimeOffset. It holds the builder, the initiator key and the environment. Its Invoke, defined in another partial file, puts together the tell, state and version steps into the Chat.Messages.View result.

The problem is purely one of reading. The names bwo and bwp carry no meaning. The same is true of bvk, bvl, bvm, bvd, bve, bvf, bwg and bwh in the sibling files. Anyone tracing a failing view has to rebuild the role of each class from its long type parameters. I want each name to state the role. bwo becomes MessagesViewFromKeysReader, because it turns the message-key reader into the messages view step. bwp becomes ChatMessagesViewAtTime, because it is the function of "now" that yields the chat messages view.

I could go further and fold these closures into lambdas, or change the public fields into private ones with accessors. The code itself notes that any holder of the instance can reassign builder and reader. That would be a change in shape and in behaviour, not a rename, and it should be weighed on its own. So I keep the class structure, the generic arity of seven, the attributes, the constructor signatures and the field layout exactly as they are. I also leave the static instance fields such as dwj and dwn under their current names in this pass. Only the type names move, which keeps the risk close to zero.

The main catch is that these are partial classes. The declaration here and the one holding Invoke must be renamed together. Otherwise the compiler sees two separate types, and the Invoke override ends up on a class without the constructor and fields declared here. Every construction site has to follow as well, such as the place that does new bwp<...>(builder, initiator, environment) and wherever bwo is created from a builder and reader. The types are marked Serializable, so renaming changes their serialized type name. I need to check that nothing persists or reflects on these closures by name. I would expect nothing does, but a search for the old names as strings is worth doing.

Alongside this, the sibling helpers get the same kind of name. Their references inside ChatMessagesViewAtTime.Invoke have to change too. bvk becomes ReturnMessageListDependency, bvl becomes MessagesStateOfEnvironment, and bvm becomes LiftMessagesStateReader. In the actions-location and identity file, bvd, bve and bvf become LiftActionsLocationReader, ChatIdentityOfEnvironment and LiftChatIdentityReader. In the item-entry file, bwg and bwh become ReverseItemEntries and ConstantItemEntriesWriter. Other files in the module probably need the same treatment, and I will sweep for any leftover old identifiers.

A test should fix the behaviour, not the names. The project has to build with every partial declaration agreeing. Building the chat messages view for a fixed environment and a fixed DateTimeOffset should give the same Chat.Messages.View result and the same writer output as before the rename. Errors should come through as the same ViewError cases.